When a dialog is destroyed, or the story changes, the dialog stays subscribed to the old quest's lines. It keeps reacting to quests it no longer shows. Separately, the screen tap area can stay visible after a new quest clears the lines, and tapping it then throws. The old quest should be let go in both cases, and a tap with no lines should do nothing.

Today, on teardown, the dialog unsubscribes from the StoryManager's Changed event and from Update, calls Clear, and nulls m_story. It never unhooks the quest's Lines.Added, Removed or Cleared handlers, so a destroyed dialog still gets line events. OnStoryChanged only drops m_story.Changed and leaves m_quest and its line handlers attached to the previous story's quest. I'll make OnStoryChanged unhook all three line events from m_quest and null it. Teardown can then simply call OnStoryChanged(null), which reuses the path a change to no story already takes instead of duplicating the unhooking. The sibling dialogs, which only listen to Lines.Added, need the same treatment.

OnScreenButtonClick calls Lines.Last() and assumes the button is hidden while no line is shown. That isn't true once a new quest clears the lines under a visible tap area. I'll switch to LastOrDefault and null-check before reading the line type. Tests should cover two cases: tapping the screen after starting a new quest logs nothing, and a destroyed dialog's Lines stay empty while later quests run.